The current test's module configuration goes by the vague name DataBlob. Its members are inconsistent: VisibilityItems in one place, Items in another, GetSummary for the module list. Give it a clear name and a consistent set of members so callers read plainly, with no change in behaviour.

CurrentTest on the main window is typed as DataBlob. Callers reach into it under several names. This file passes CurrentTest.VisibilityItems to UpdateVisibilityFromItems, while another window passes CurrentTest.Items. The "modules read" message ends with CurrentTest.GetSummary(). Elsewhere the code uses ModuleData and ModuleInfo and DataBlob.Feature codes. None of those names say that the object is a directory of modules built from a MODULYINFO or from cached bytes. So I am renaming the type to ModuleDirectory and settling on one name for each member: Entries for the item array (typed ModuleEntry[]), Source for the underlying MODULYINFO, ModuleCode for the codes, and JoinModuleNames for the summary text.

In this file that means two call sites. The visibility update before DetailView is shown now uses Entries. The message's final part now uses JoinModuleNames. I am keeping the null check on CurrentTest and the order of the concatenation exactly as they are.

The UpdateVisibilityFromItems signature changes together with this. So does every construction site, including the cached-buffer path, the MODULYINFO path, the device-info button and the Base64 test load.

A test should check two things. The message text is still the same as before. The panel visibility for a given module set is unchanged.